Rounding a time up to the next step is wrong when the time already sits exactly on a step boundary. With a 15-minute step, 10:15 rounds up to 10:30 instead of staying 10:15. Times already on a boundary should stay unchanged, so recorded times are not inflated by a whole step.

For KerekitesTipus.Fel, the code takes the time's offset from DateTime.MinValue and adds a full step of percreKerekitendo minutes. The truncation that follows then cuts it down to a multiple of the step. For a time between boundaries this works: 10:07 plus 15 minutes is 10:22, which truncates to 10:15. For a time exactly on a boundary it overshoots: 10:15 plus 15 minutes is 10:30, which is already a multiple, so the result moves up a whole step.

The smallest fix is to add one second less than a full step. Then 10:15 becomes 10:29:59 and truncates back to 10:15, while 10:15:01 still reaches 10:30. I prefer this over a separate "is it already aligned" check because it keeps the single add-then-truncate shape shared with the mathematical case. A consequence is that an input less than one second past a boundary also lands on that boundary. I also update the comment to say that up adds one second less than a full step. The Le and mathematical branches stay as they are. Tests should check that 10:15 up gives 10:15, 10:07 up gives 10:15, and 10:15:01 up gives 10:30.